Nothing checks that the seventh level, as it ships, can actually be finished by a player who opens it from the world map. The existing tests cover the menu, medals and the promo screen on their own. No test follows a real save with level 7 unlocked all the way through winning it with gold. That would catch a broken final level or a missing hand-off to the in-app promo. A regression test should cover that whole path, in that order.

The medals test currently sets up its own GameRun inline. It creates the run, calls NewHost, saves player Ann with SavePlayer(4, 4), and then copies profile_list.dat and u_Ann.dat from GlobalSettings.Instance.FILE_LOCATION into the run's SaveFolder. A new end-to-end test for level 7 needs exactly the same setup with a different level opened. So I'll pull that preamble into a small helper that takes the opened level and returns the prepared run. The medals test then just asks for a run with level 4 open, and its behaviour stays the same.

The new test starts from the main menu and taps DotLevel7, then PlayButton, and dismisses the notification with ButtonOKNotification. It then plays the level through clicks on Tree, PineTree, Stone, House and House1, with waits long enough for the workers to finish. The waits are guesses at how long the level takes, so if they're too short the test will fail without a clear reason. To help with that, the assertion message dumps all of run.Lines.

What the test should pin down is ordering. "level 7 won: Gold" must appear, and it must appear before "level: InAppPromo". IndexOf returns -1 when a line is missing, so I check won >= 0 explicitly. If the promo line were missing, its index would be -1 and the comparison would fail anyway, which is what I want.

The tutorial test elsewhere now expects resolved English text rather than localisation keys. That probably means this kind of run now loads real text resources, and I need to keep that in mind while checking the flow.